When the outro's title fade-out animation ends, the follow-up (fading the scene music, signalling the outro manager, destroying the object) fires at the wrong time. It waits for a value tied to the clip's duration instead of the animation's actual end. It should fire exactly when the fade-out finishes.

In the update loop, once the animator's current state on layer 0 matches titleFadeOutHash, the code compares animStateInfo.normalizedTime against animStateInfo.length. Those are different units: normalizedTime is a fraction of the state where 1 means one full playthrough, while length is the state's duration in seconds. For a clip longer than one second the check passes late, and for a non-looping state that stops advancing at 1 it may never pass. For a clip shorter than a second it passes too early, before the fade has visibly finished. Either way the music fade, the outro manager signal and the Destroy are mistimed.

The fix compares normalizedTime to 1, which is the end of the state whatever the clip's length. The branch still clears playingTitleFadeOut and destroys the object, so it runs only once, and the comment is updated to match. A test should check that these actions fire when normalizedTime reaches 1, and not before, for clips both shorter and longer than a second.